Several helpers in Module1 have opaque short names that say nothing about their purpose, such as cif, dgc and the placement-new scope j. This makes the point-copy loop and the exit registration hard to read. They should get descriptive names across all the partial files, with behaviour left unchanged.

In this file the loop that copies points from src calls cif for each tagPOINT it computes from num3 * 8 plus the base pointer. The declaration of cif is documented as CAtlArray<POINT>::Add, so AddPoint is the honest name. RegisterExitHandler passes &dgc to _atexit_m, and ExitHandlerCallback says what that function is. The placement delete and PlacementNew overloads take j.__clr_placement_new_t, and j tells a reader nothing. I am renaming the declarations themselves, not adding wrapper aliases, because wrappers would leave two names for one thing.

This is a pure rename across files, so every call site has to move with it. That covers the other partial Module1 files using cif and their own placement scopes, the extern declarations, and wherever dgc and the j type are defined. Each placement scope needs a distinct name, PlacementScopeI here, so that the partial-class overloads remain distinguishable. No new test is needed beyond a clean build, because the emitted calls and argument arithmetic stay identical.